Creating a writable lens correction buffer fails on non-Windows platforms. Named memory-mapped files are only supported on Windows, so the constructor throws there. Building correction data should work across platforms, because the map is only in-memory scratch storage and its name has no role.

The writable constructor sizes the map as lines times SizeOfLine, where lines gets one extra line when the header type is Suface. It then calls MemoryMappedFile.CreateOrOpen with mapName. On Linux and macOS, .NET does not support named maps and throws PlatformNotSupportedException, so nothing can be built there. The name only labels a scratch buffer. Nothing probably relies on opening it by name from another process, though I still need to check callers that pass mapName.

I'm keeping CreateOrOpen on Windows, so behaviour there stays exactly as it is today. Elsewhere I'll use CreateNew with a null name, same capacity and same ReadWrite access. One catch: on Windows, CreateOrOpen can reuse an existing map with the same name, while the unnamed map is always fresh, so sharing by name is lost off Windows. A test should construct a writable instance on a non-Windows runner and round-trip a line through it.